The shared result enumeration has had its members renamed, with the success value spelled differently, and the variable designer's copy, paste and edit operations still return the old success name. The project no longer builds, and callers checking for success cannot match these results.

In this variable-handling code, three operations end their try blocks by returning EnumResult.Success. Two of them return it after MLDesign.Manager.File.UpdateEdit() and RegisterUndoBufferItem, and the copy operation returns it after Clipboard.SetDataObject. The enum now probably names that value OK. Callers across the designer, such as the display item, multi-up, global information file and save/upload paths, are moving to compare against EnumResult.OK. A leftover Success would fail to compile, or it would disagree with those checks.

I could keep an old alias in the enum, but then there would be two spellings of one outcome, and the rest of the codebase is being moved to the single new name. So I am renaming the returns here too, and leaving the surrounding logic as it is. The catch branches still need a look, because other members were renamed as well, for example Confirm to Error and Disable to Cancel. Any other results in this file that use the old names need updating too. A test should check that a successful copy or paste returns the value that callers treat as success.